In GuiResolutionIndependant, the field that holds the scale factor between the current screen size and a reference size is named as if it held a new screen resolution. It holds a width and height ratio, and the name makes the repositioning math in the resize check hard to follow. Give the field a name that says what it holds, with no change in behaviour. This is part of a wider pass that renames misleading or placeholder identifiers across the game scripts.

The component keeps a Vector2 named m_NewScreenresolution. It is first set to Screen.width and Screen.height divided by m_ScreenResolutionToConsider, a reference of 854 by 480. Later, when the screen size no longer matches m_ScreenResolution, it is set again to the new size divided by the old size. That value then multiplies the x and y of guiTexture.pixelInset, while width and height stay as they were. In both places the value is a ratio, not a resolution, so anyone reading "_ScreenRect.x * m_NewScreenresolution.x" would think a position is being multiplied by a pixel count. The odd casing adds to the confusion.

I'm renaming it to m_ResolutionRatio and changing only the name. The same pass renames other misleading identifiers elsewhere, such as the typo m_ActivateDeiceBackAtMainMenuPanel, so this keeps the same narrow rename-only approach. I don't want to restructure the math here. One problem remains: the startup ratio is computed against the 854 by 480 reference and is never applied at startup. I'm leaving that alone because this pass is not about behaviour.

The field has no access modifier, so it is private by default in C# and cannot be used from another script. Every use is inside this class: the declaration, the two assignments in the setup code, the two assignments in the resize check, and the Rect built from it. All of them need the new name. A serialized field would make me worry about lost Inspector values, but this field is private and not marked serialized, so Unity does not store it. It should compile the same and behave the same. A useful check is that pixelInset positions after a resize match what they were before the rename.